The Marketing form opens empty. Its Load and Shown routines never run, so the combo is never filled and the summary grids are never loaded. The connection field is also never built. Opening the form should fill the combo and the grids from the Access database.

Today Marketing_Load and Marketing_Shown are plain private subs with no Handles clause, and nothing I can point to calls them. As a result riempiCombo, SituazioneAnagrafica, SituazioneMerce and SituazioneMerce3 never run when the form opens. There is a second problem as well: objConnection is declared but never given a value. Even if those routines did run, they would fail on a Nothing connection. I'll give it the same Jet connection string the other forms use, built from Principale.TextBox5.Text, and attach both subs with Handles MyBase.Load and Handles MyBase.Shown.

Order matters here. Load fires before Shown, so the combo is filled before SituazioneMerce3 reads ComboBox1.Text, which is what the existing comment expects. The connection string is read when the form is constructed, so the database path in Principale must already be set by then. A test should open the form and check that ComboBox1 has items and the grids are populated with no exception. I should also probably check that no other code already calls these subs, which would make them run twice.